The map management view takes its error event types from the RalleBex.Data library through alias directives at the top of the file. Those types describe events raised by the map management controls themselves, and they should belong to the map management view. Its controls, and the code that subscribes to them, should then not depend on how the data library names or arranges its types. The data library is being reorganised, so this coupling now gets in the way. After the change the view should behave exactly as before, with gateway callbacks still wired the same way.

Right now this file aliases ErrorEventArgs and ErrorEventHandler to the RalleBex.Data versions. The aliases also keep the names from being confused with the System.IO types of the same name. The constructor-time hookup, guarded by WSWrapper != null, attaches seven gateway callbacks: VideoSensorGetFilteredCompleted, VideoSensorGetReferenceImageCompleted, and the GeoMap add, delete, update, get and clear-reference-points completions. Each delegate type is written with a ViGateway. prefix, which does not resolve through the using WSManager directive, since such a directive does not import nested namespaces.

The map management view is getting its own small set of event argument types in the MapManagementView namespace: ErrorEventArgs, GeoMapsEventArgs, GeoMapAddEventArgs and the others. Once MapManagementView.ErrorEventArgs exists, the aliases pointing into RalleBex.Data are wrong, so I drop them. Inside namespace MapManagementView, a type of that namespace is found before anything brought in by a using directive. So the unqualified name resolves to the local type even though using RalleBex.Data stays. I still need to check that the matching ErrorEventHandler delegate is declared in the MapManagementView namespace. I also need to check whether RalleBex.Data still defines these names after its reorganisation. And I need a look at which subscribers outside this project refer to the error event by the data library's type, since they will need the new one.

For the gateway delegates, I could keep the ViGateway. prefix. But using WSManager.ViGateway is already in the file, so the bare names resolve directly. The prefix only adds a second lookup path that could become ambiguous if anything called ViGateway turns up in one of the imported namespaces. I write the delegate types unqualified. I keep the explicit new ...EventHandler(...) form instead of switching to method group conversion, to leave the style of the file alone. Which handler is attached to which event stays the same, and so does the null check on WSWrapper.

Nothing changes at runtime, so the real test is that the project builds without ambiguity errors on ErrorEventArgs or the completed-event handler types. A useful check is that raising an error from the control delivers a MapManagementView.ErrorEventArgs carrying the message to a subscriber. Another is that each of the seven gateway completions still reaches its WSViGateway_ handler when WSWrapper is set.